Tapping OK on the daily ruby board a second time while it shrinks away can run the claim handling again, which risks paying the reward twice. One claim should pay exactly once, however many taps land before the board is gone.

Today OnOkButtonClicked in DailyRubyScript stays subscribed to the OkButton's tk2dUIItem OnClick for the whole time the board animates away. A quick double tap therefore runs the handler twice: the click sound, hiding BackBoard, and probably the ruby payout as well. The simplest fix inside the script is to unsubscribe from OkButton's OnClick as the first thing the handler does, so nothing after the first tap reaches it. A boolean "already claimed" guard would also work, but it adds state that has to be reset. Unsubscribing is one line and uses the same lookup the script already does. Whether the subscription is ever re-added before the board is reused still needs a check.

In the store test I keep the existing DailyRubyBoard(-1, 29) setup. I grab the OkButton's tk2dUIItem once and call SimulateClick twice before Engine.Run(2f). The existing assertion then pins that DataSave's RubyNum and the RubyInfo sprite both still read "75", not a doubled amount.